GAlarm still refers to some of its members through meaningless alias names such as xMacheMolf and vGycPtr71g instead of their real fields. This makes the e-signature and brush logic hard to read and maintain. Every use should go through the real, readable field names, and the opaque aliases should no longer exist.

GAlarm declares a set of ref-returning aliases for its fields. Some are readable, like cellBrushActiveAndAckBrush and _Esign. Others are unclear strings: xMacheMolf points to esignConfig and vGycPtr71g points to activeAckBrush. In this file, HasEsign and GetAuditMessage read xMacheMolf, and so do their comments. That code sits inside an #if false block marked as a repeat of GAlarm.33.cs, so it is not compiled, but it should still match the live code. Because each alias is a ref to the field, switching to the field changes nothing at runtime. The null checks and the empty-string fallback stay exactly as they are.

I am using the underlying field names rather than picking another existing alias such as _Esign, so there is one obvious name per member. The other partial files also need updating: the defaults setup, the brush-visibility logic, and the SetChanging dispatch. Only after that can the opaque alias declarations be deleted, including the unused ones like ANVAd9ABLV and h8ecyWiliw. A build is the real test here. A quick check that SetChanging still reports "AEsign" and "AActiveAckBrush" for the right objects would confirm that behaviour is unchanged.